During a refresh, the limit status labels are updated for both limits even when a limit is not in use. An unused limit can then show a state from data that was never polled. It should keep showing "Safe". Only limits that are in use should show their polled state.

Right now the refresh calls UpdateLimitStatus1 and UpdateLimitStatus2 every time. It passes row.Item("LimitState1") and row.Item("LimitState2") without checking whether either limit is set up. A limit whose button in SetupInfoTemp is not "YES" is never polled, so whatever sits in its column is stale or meaningless. It still reaches the label, and a DBNull there converts to Short and throws, which ends the whole refresh through the outer handler. The fix is to guard each call on SetupInfoTemp.LimitButton1 and LimitButton2 being "YES". An unused limit's label then keeps "Safe", and its column is never read.

I'm doing this at the call site rather than inside the update routines. The conversion of the row value to Short as it is passed is what throws, and the routines probably have other callers that I should check. A test should pin down that with one limit disabled the refresh still runs and the label still reads "Safe", and that an enabled limit still shows its polled state. Nearby integration tests that drive alarms from "Safe" back to an alarm state may need their register setup reviewed.